When a unit's count lines have gaps in their numbering (for example lines 0 and 2 but no line 1), writing the configuration back stores each line under its list position rather than its own key. Line 2 lands in line 1's slot. Each line should round-trip under the key it was read from.

CreateFlashEntries walks the slots and assigns each count line a key based on where it sits in CountLines. In the named-line branch that key is flashIDForCountline, and the name ID is derived from it as 0x1D00 plus the offset from 0x1C10. In the other branch the key is simply the loop index i. That works only while lines are contiguous. With a unit holding lines 0 and 2, the second line gets written to 7185 instead of 7186. Its name entry shifts too, so the unit ends up with a phantom line 1 and loses line 2.

Each line already carries its key in clm.Number. I'll use it in both branches for the line entry, and derive flashIDForName from clm.Number as well, so the name stays paired with its line. I'd rather not remap positions to numbers some other way, because that would duplicate what Number already records. The skipping of slots past the end of CountLines is probably fine as it is, but it still needs a look. The test should read the gapped model back and check that key 7186 holds the second line's data and that 7185 is absent.